The font size presets go by different names in different places. One helper uses VeryVerySmall, VerySmall and VeryBig, and another uses XSmall, Large and XLarge, for the same settings. I want one consistent set of names, ExtraSmall, Small, Big and Bigger, everywhere the size preset is read. Each preset must keep its current scaling exactly as it is now.

This helper's finally block multiplies FontSizeFactor by a value chosen from LocalSettingsService.Instance.UI_FontSize. The preset it calls VeryVerySmall gets 0.75, VerySmall gets 0.9, Big gets 1.1 and VeryBig gets 1.25. Any other value leaves the factor unchanged. A sibling helper uses the same Very* names. Another one switches on XSmall, Small, Large and XLarge instead. The MiroviaFontSize enum is probably being settled on ExtraSmall, Small, Big and Bigger, so every switch has to follow it or it will stop compiling.

I'm only renaming the case labels, not restructuring the code. The multipliers stay tied to the same presets: 0.75 for ExtraSmall, 0.9 for Small, 1.1 for Big and 1.25 for Bigger. I also update the example comments, such as "Ubuntu at Bigger gives 0.95 × 1.25 = 1.1875", so they don't name presets that no longer exist. Anything that persists the setting by name, or shows it in the settings page, probably needs a look so stored values still map correctly. A test should pin each preset to its multiplier and check that the default preset leaves the font's base factor unchanged.